Branch users can delete or edit photo albums that belong to another branch, because only the album ID decides which record is touched. Deletion also happens through a plain link visit. Album delete and update should succeed only for albums owned by the signed-in user's branch, and deletion should happen only through a deliberate form submission.

Right now `Delete` is a plain action limited to the "Branch" role. It calls `Por_Album.DeletePor_Album(ID)` for whatever ID arrives, and a simple GET is enough to trigger it. The save path does the same: when `Album_ID` is not "0" it calls `UpdatePor_Album(Item)` without checking who owns the row. The user's branch is known only from the encrypted "Solmedex" cookie, through its "BranchID" value. So I'll add a small private helper that decrypts that cookie with `CookieSecurityProvider.Decrypt` and returns the branch ID, or 0 when the cookie or value is missing.

Before deleting or updating, I load the album with `SelectPor_Album` and compare `Album_Branch_Ref` to that ID. On a mismatch I throw the same "access not allowed" message, so the failure goes through each action's existing error handling, which probably sets an error message and redirects. A missing cookie gives 0, which shouldn't match a real branch. A nonexistent ID probably makes `SelectPor_Album` return null and throw, and that needs checking. For deletion I add `[HttpPost]` and `[ValidateAntiForgeryToken]`, so any views that use a delete link must become forms that carry the token. Tests should confirm that another branch's album is neither deleted nor updated, that GET requests to `Delete` are refused, and that the owner can still delete and update.